Generating vouchers through the Voucher business rules, either for a single selection or for everything in a date range, does not line up with what the stored procedures expect. The single-voucher call sends placeholder parameter names (p1, p2) and both calls send a generic "SelectedItem" where the filter is really an audit status. Both voucher-generation calls should pass the begin date, end date, audit status and account set under names the procedures recognise. Then voucher creation works and callers can see what each argument means.

Right now nCreateVoucher builds its parameter list with the names "p1", "p2", "SelectedItem" and "nAccountSetsID" and runs sp_Voucher_nCreateVoucher. nCreateAllVoucher already uses "BgnDate" and "EndDate" but still sends "SelectedItem" before calling sp_Voucher_nCreateAllVoucher. Both go through DbHelper.ExecuteNonQuery as CommandType.StoredProcedure. Stored procedure parameters bind by name, so a name the procedure does not declare probably makes the call fail or leaves a real parameter unset. The third argument is not a selected list item. It is an audit status filter, so the name "SelectedItem" is misleading in both places.

I will rename the C# parameters and the SqlParameter names together, so the method signature documents the value and matches what it sends: BgnDate, EndDate, nAuditStatus, nAccountSetsID in both methods. The two methods then differ only in the procedure they call. I am keeping the types and argument order the same, so existing callers that pass values by position still compile and behave the same. Only callers using named arguments (p1, p2, SelectedItem) would need updating, and that is worth a search. The same kind of naming cleanup runs through the neighbouring data-access classes, such as the receipts, payments and invoices lookups.

The procedure definitions still need a check to confirm they declare BgnDate, EndDate and nAuditStatus under exactly these names. A test should capture the parameters handed to ExecuteNonQuery for each method. It should assert the procedure name, the four parameter names in order, and that the values passed in come through unchanged.